The Phoenix's Enflame skill does nothing when it is used. Activating it plays no animation, sets no cooldown, fires no shot and burns no one. It also never reports that it has finished, so the hero's skill slot is never handed back. It should work like the other Phoenix skills. The hero plays the activate animation and the cooldown starts. A fireball then flies at the current opponent. On impact the target burns, taking damage about once a second for the over-time duration. After that the effects clear, the hero goes back to idle, and the skill resets so it can be used again.

Right now every method of the Enflame behaviour has an empty body: StartMe, ActivateSkill, SkillPass1, SkillPass2, FinishSkill, DismissEffect, DismissTrail, Finished, Update and ResetScript. The fields and the calling surface exist, so the networked skill system can call ActivateSkill. Nothing happens after that, and NetSkill is probably left waiting for a SetFinishedSkill that never comes. The other Phoenix skills are being filled in along the same lines, so I want Enflame to match their shape rather than invent its own.

StartMe does the one-time wiring, guarded by bStarted. It caches the transform, the NetSkill, position and targets components, the hero, its Animation and its NetAttributesController. It takes timeToPass1 from the length of the hero's ACTIVATE clip and sets effectFrequency to 1. ActivateSkill calls StartMe, records skillIndex, and takes the target from skill.opponent along with its attributes controller. It then crossfades ACTIVATE, sets the cooldown through heroAttributesController.SetCooldown using cooldown[skillIndex], and sets isUsed. I'm driving the phases from a timeToSkill accumulator in Update, as the siblings do, not from coroutines or animation events. That keeps the once-only flags (didPass1, didFinish) and the reset logic in one place.

The projectile is the part that differs from the timed passes. SkillPass1 puts shot and trail on the hero and enables them, and Update then moves both toward target.position at speed. The destination is read every frame, so the shot follows a target that keeps moving. When the shot is within minDistance, SkillPass2 fires the impact. That turns off the shot and the trail, places enflameHit at the target, enables the fire effects, and starts the burn. timeToFinish is set relative to the impact time (timeToSkill + overtimeDuration), not the activation time, because the travel time varies.

For the burn, fireEffect and spinningFire follow the target each frame. I start effectFrequencyTimer at effectFrequency so the first tick lands on impact, and ticks only apply while timerOvertimeDuration is still positive. Damage goes through skill.ApplyEffectCurrentAgent, and only when uLink.Network.isClient is false, so the server applies it once and clients only show visuals. At timeToFinish, FinishSkill stops the damage, dismisses the effects, and crossfades DEACTIVATE. It then calls SetFinishedSkill and ResetScriptz. ResetScriptz probably ends up calling the private ResetScript, which clears isUsed, didPass1, didShot, doingDamage, didFinish and timeToSkill; I should confirm that path.

A test should check several things. The cooldown and ACTIVATE crossfade happen on activation. The shot appears only after the activate clip's length and ends on the target even if the target moves. Damage ticks happen only on the server, with the first at impact. FinishSkill runs exactly once at impact plus overtimeDuration. A second activation after the reset behaves exactly like the first.